Right-clicking a palette row in the audio tab's SFX palette menu and choosing "Open in new window" should open that palette in its own window, with its name shown. Today this path has no test coverage, and the test views do not seem to provide a window for it.

The test views register windows through Resources.Register, such as "Prefabs/UI/Windows/Reverb Settings" and the ambience timing window. None of them builds a standalone SFX palette window. The "Open in new window" action probably loads such a prefab, so in tests it would either fail or show nothing. I'll register "Prefabs/UI/Windows/StandaloneSFXPalette" using CoreViews.Window. It holds an SFXPalettePanel child with its Unassigned holder, Name text and About text wired in, and a StandaloneSFXPanel on the root pointing at that panel. It starts inactive, which probably matches how the other window views are registered.

The test, audio-17, creates a palette named "Tavern Brawl" through NewPalette. It waits until exactly one DrasavoFileButton appears under Files, then right-clicks that button and chooses the menu entry. It should check that exactly one StandaloneSFXPanel exists and that its panel's playlistNameText reads "Tavern Brawl". That pins down both that the window opens and that it is bound to the right palette, not just any palette.